The results view crashes when a project has no stored central-system results at building level, or when a room result is missing or has no hourly entries. It should open and show empty or zero values instead of throwing a null-reference or empty-sequence error.

For the Building level, the presenter fetches DetailedCentralSystemResults through _dataFacade.GetPluginProjectData, stores it under BasicVariantKey, and then calls GetStartDate and GetEndDate on it directly. An existing comment even notes there is no null check. When the plugin has no data for the variant, that dereference throws. Separately, GetMaximumProductivityValue calls Max over result.HourlyResults. That throws when result is null, and Max also throws on an empty sequence. I'll use null-conditional access so both _minimumDate and _maximumDate become null. This probably fits because they already seem to be nullable, though I should check how consumers handle a null date range. For the maximum, returning 0.0 early on null or empty input is a sensible neutral value for axis scaling.

Tests should cover three cases: building level with no central-system results produces null bounds without throwing, a null room result yields 0, and a result with empty HourlyResults yields 0.